The class that pairs a display name with a hidden value for combo box and list Items is called ProtoSubst1. The name says nothing about its purpose. It should be renamed to describe that it is a substitution list item, so callers that fill combo boxes read clearly.

ProtoSubst1 is a small holder. Its constructor takes an item name and a value, the value is read-only after construction, and ToString returns the name so a list or combo box shows it as the item text. The "1" suffix is unclear and hints at a sibling class that probably does not exist. A rename to ProtoSubstItem states its role as a list item. I keep the behaviour as it is: same constructor signature, same read-only Value, and a null name still shows as an empty item. I also update the header comment so it matches the new name.

Every use has to follow. The loop that walks m_BSProtoSubst and adds entries to cb.Items builds these objects. There I construct the item inline instead of through a temporary variable. Anything that casts selected items back to ProtoSubst1 probably needs a look as well. Nearby, the DataError handlers call ToString on a string, which is redundant, and I drop it. A test should pin down that an item's text and value survive a round trip through the combo box.